The test browser's form submit is wrong when a page has more than one submit button with the same name, such as a Save Changes button at both the top and the bottom. It posts every one of them, which a real browser never does. Clicking one should post only that button, here the top one, so tests see the same form data a real user would send.

Today, Submit walks the inputs and selects in page order, and for each submit button it sets include to whether its name equals the button asked for. So if UpdateButton appears twice, both copies go into the post, one of them after all the other fields. A real browser sends only the button that was clicked. The extra copy can probably change how the server reads the fields posted around it. The setup page test needs this: it adds a second link through the top Save Changes, where the new link's URL is the last field posted.

I'll keep a flag that records whether a button of that name has already been included. Only the first match in page order, which is the top one, gets posted. I could add a parameter to choose which copy to click, but nothing needs that yet. Putting "top" in the doc comment makes the behaviour clear. The wanted-changes override still runs after this logic, as before. The setup page test should submit with HSLinkName1 and HSLink1 set, then assert that both new settings are saved and that the existing link 0 values are unchanged.